The admin payout endpoints return contact, fund-account and payout ids as plain text. The app's payout client reads those responses as JSON strings, so it cannot read the ids back. The endpoints should return the ids as JSON strings so the client can read them.

Right now the handlers under /api/payouts return the services' task results directly: CreateContactAsync, EnsureFundAccountAsync and ProcessPayoutAsync. When a minimal API handler returns a string, the framework writes it as text/plain rather than JSON. The client calls ReadFromJsonAsync<string>, so it gets an unquoted id and fails to parse it. The /api/payments/order handler also returns its result directly. It probably has the same problem if that result is a string, so I'll treat it the same way.

The fix is to make each handler async, await the service call, and wrap the value in Results.Json. That keeps the routes and parameters as they are. Changing the client to read raw text would only hide the mismatch, and other callers expect JSON. I'll update the group comment to say the ids come back as JSON strings. In the admin test, I'll sign in as the admin, post a paid employee's Career to /api/payouts/contact, read the body with ReadFromJsonAsync<string>, and assert that the id starts with "cont_". That checks both the JSON encoding and the round trip.